Saving an existing product type fails with an exception when its entry-code dictionary has a "-1" key whose value is null, although inserting the same data works. Also, the duplicate-barcode check for units stops entirely once any unit lacks a barcode, so real duplicates among the other units, and the later database check, are missed. Both should behave consistently.

In the update path, @IsMultipleEntryCode is built by checking that EntryCodes is not null and contains "-1", then reading EntryCodes["-1"].Codes.Count. A null value under "-1" throws there. The existing comment says Insert already guards this case. I'll add the same null check on the value, so a missing dictionary, key or value all give false, matching Insert. I won't change what "multiple" means; it stays Codes.Count > 1.

In the barcode validation, the nested i/j loop returns as soon as either unit in a pair has a null EntryCode. That exits the whole method, so later pairs are never compared and the database lookup after the loop never runs. Changing return to continue skips only that pair, which is what the check should do. The comparison that follows stays as is, with its empty-string guard and case-insensitive match. Tests should cover an update with EntryCodes["-1"] null, which should save with the flag false, and units where one has no barcode but two others share one, which should now report the duplicate. A third test should confirm the database check still runs when any unit has a null barcode.